Several scripts use awkward or meaningless local names such as theIcon, theBoxe, backgroundO, c, component2 and temp. This makes the code harder to read and maintain. Rename these locals to clear, descriptive names without changing any behaviour.

In ShopReward, the reward-setup code loads an icon prefab from "Shop/RewardIcons/" plus rewardPrefabName and instantiates it under container. It holds the result in theIcon. It then calls FindChildren on that object's transform to find the "Title", "Label" and "Amount" children and fills in their TextMeshProUGUI text. The "the" prefix adds nothing. It also clashes in style with nearby names like titles and amounts. I'll rename the local to icon and leave every call and condition as it is. The same cleanup applies elsewhere: theBoxe becomes box, backgroundO becomes background, and component and component2 become uiText and worldText. In LevelButtonVisual, camera becomes cameraObject and c becomes camera.

These are local renames only, so no public API or serialized field changes. Renaming a local avoids any effect on Unity inspector data, which a field rename would risk. The one thing to check is that a new name doesn't shadow a member or type in its scope. Camera is the likeliest spot, since a local named camera sits next to the Camera type. No new test is needed. It is enough that the project compiles and the reward icons still show their title, subtitle and amount.